AudioPlayer.Play accepts a playIfPlaying argument, but passing false has no effect: asking again for a sound that is already playing starts a second, overlapping copy. A cutscene that re-requests its music then plays it twice. A repeat request with playIfPlaying false should leave the running sound alone and return null.

Today the internal Play path always builds a new container GameObject named after the id, or "__" plus the sound name, and parents it under the audio player parent. It never checks playIfPlaying, so a second request creates a duplicate AudioSource alongside the one already playing. The container name is already how FindById locates a clip. I plan to compute that name once, look it up with FindById, and return null when playIfPlaying is false and the found object's AudioSource is still playing. A finished object that is still present does not count as playing, and with playIfPlaying true the behaviour stays as it is. The static entry point's summary lists when it returns null, so I need to add this case there.

In the cutscene test, once TowerMusic is running, I call Play again for the same id and sound with playIfPlaying false. The test should assert that the call returns null and that exactly one AudioSource named TowerMusic exists under the audio player parent, counting inactive children too.